Platform detection for SP7X9X4X devices depends on the phone's regional settings. On locales that use a comma as the decimal separator, a firmware version such as "v1.6" is not read as 1.6. The device is then wrongly treated as the old SP400 platform. Detection should give the same result on every locale.

The code strips the "v" from curVersion and calls double.TryParse with no culture. That parse uses the current culture. On a German or French phone, "1.6" either fails or reads the dot as a group separator. If it fails, curValue stays 0, and as the comment notes, that counts as the old platform. If it misreads, the result could be something like 16, which is far from 1.6. If it fails, the curValue > 1.5 check gives the wrong isOldSP400Platform and isNewSP710Platform flags; if it misreads, "1.6" as 16 still passes the check, but "1.5" reads as 15 and wrongly passes too.

Firmware strings are machine data and always use a dot, so the parse should use CultureInfo.InvariantCulture. Adding a separate Replace(",", ".") would be a hack. I'll pass NumberStyles.Float | NumberStyles.AllowThousands, which matches the default Float|AllowThousands behaviour apart from the culture. Versions with more than one dot, such as "1.6.2", still fail to parse and fall back to old, the same as before. A test should run under a comma-decimal culture and check that "v1.6" gives the new platform and "v1.5" gives the old one.